The rows that should keep their raw value are picked by fixed index ranges. These ranges currently include the extra rows inserted at the top of the table. When a file is missing a different number of ExtSettings, every range shifts, and the wrong settings are left unprocessed. The ranges should refer to the file's own settings no matter how many extra rows come first.

Before this loop, the code adds rows to _mUObjTable, and the extra rows go in first. The loop then checks the absolute index i against hard-coded ranges: 651–662, 766–781, 950–951, 829, 975–981, 1022–1205, 1301–1307, 1321–1338 and 1399. Rows in those ranges get AcceptChanges and are skipped. Because i includes the prepended extra rows, the numbers only match a file where the count of missing ExtSettings is exactly what they were written against. Any other count moves every range onto the wrong setting.

I will work out the number of extra rows as Rows.Count minus _mSettings.Count. I assume the table holds the extra rows plus one row per setting, and that assumption needs checking against how _mSettings is filled. Each check then uses k = i − extRows. This keeps the existing constants as positions within the file's own rows, so I don't have to recompute them or hunt for settings by name. Extra rows get a negative k and so never match any range. That seems right, but I should confirm they are meant to be processed normally. A test should load two files that are missing different numbers of ExtSettings and check that the same named settings keep their raw values in both.